This tab page no longer builds alongside the rest of the application. Its per-channel control arrays and every loop over channels are sized from the old configuration class, but the shared constants the other pages and the new test project rely on now live in a single configuration class under different names. The bare `Label` type is also ambiguous next to ZedGraph. The page should compile against the shared configuration and keep the same channel count and behaviour. The main window and its tabs then build together and can be covered by the new automated tests.

Right now this page sizes every per-channel array from `Config.MAX_CH`: the combo boxes, check boxes, labels, symbols, curves, the function lists, `allCount` and `modelAndCommandCh`. It also uses that constant as the upper bound of roughly twenty loops, covering construction, reply decoding in the receive path, `startFunction`, the graph add/remove handlers, hover highlighting, `setControlArray`, the X-axis change, the ID list refresh, icon painting and the symbol toggle. Every channel-related piece of this class depends on that one name.

The rest of the project is moving to one shared configuration class, `CONFIG`. The new tests already use `CONFIG.APP_TITLE`, `CONFIG.TAB_AI`, `CONFIG.FILE_NAME_OPTION` and others, and the pickup page declares an enum whose option slot is `CONFIG.TAB_PICKUP`. The channel count there is `CONFIG.CH_MAX`, so this file has to use that name wherever it used `Config.MAX_CH`. I could keep a small `Config` class that forwards `MAX_CH`. That would leave two sources of truth for the same number and make it unclear which one to edit later. A straight rename keeps one definition.

The second problem is `Label`. This file imports both `System.Windows.Forms` and `ZedGraph`, and ZedGraph probably has its own `Label` type. That makes the unqualified `Label` in `textIdCh`, `labelCh` and `labelItem` ambiguous. I could fully qualify each use, but an alias, `using Label = System.Windows.Forms.Label;`, fixes every occurrence at once. The pickup page and at least one other page need the same alias, so using it here keeps them consistent. I need to check that nothing in this file actually means a ZedGraph label. Curve text and axis titles go through ZedGraph properties rather than a `Label` declaration, so the alias should be harmless, but it is worth a scan.

On edge cases, the bounds only stay the same if `CONFIG.CH_MAX` has the same value `Config.MAX_CH` had. If it does not, the designer-placed controls that `setControlArray` collects could fall out of step with the array lengths. The layout math, such as the icon spacing of 90 px per channel starting at x = 197, would then draw icons for channels that don't exist. I will confirm the value before building. The `textMsgCh` second dimension of 3 is separate from the channel count and stays as it is, as does the comment noting that only column 0 is created. The hard-coded row 11 for this tab's Y-range entries is also outside this change. It still needs a look in case the shared tab indexes in `CONFIG` were renumbered.

Beyond this file, any remaining `Config.` references in other pages, the main form and the option class have to move too, or the project still won't build. Once everything compiles I'll search the whole project for the old class name.

For tests, the new `MainForm` tests reach into the AI tab's `comboCh` and `checkCh` arrays by reflection and drive `receiveFunction` with a frame. A useful check for this page is that its channel arrays have length `CONFIG.CH_MAX` and that every element is populated after construction, so a wrong count shows up as a failure and not as a null reference at runtime. A test should also construct the page, check a channel and feed it a reply whose ID matches, then assert that the per-channel loops reach that channel without going out of range.